Fully qualified framework names in the client plugin view models, such as System.Collections.ObjectModel.ObservableCollection or System.Text.StringBuilder, can bind to the wrong type. This happens when some namespace or type named System is reachable from inside the Alsaren.vCloud namespaces. They should always resolve to the framework types, so the plugins keep compiling as the codebase grows.

In the WorkOrder view models, the constructor that takes a workOrder builds MedicalHistories as a System.Collections.ObjectModel.ObservableCollection of MedicalHistoryViewModel. The exam package code appends its item descriptions to a System.Text.StringBuilder. C# resolves these names by walking outward from the enclosing namespace, Alsaren.vCloud.Common.Client.Plugins.WorkOrder.ViewModels. So any System member reachable along that chain would be found before the framework one. That could be a nested namespace or type named System somewhere under Alsaren.vCloud, and that would break or silently redirect these references. One place in the Community view models already declares its Regex field type with global::, so the fix is to prefix global:: on these spellings.

I prefer that to adding using directives. A using does not override a closer System found by the outward walk, and it would touch more lines in each file. The same rewrite applies across the Teaching, Remedical, AfterSales and Statistics view models, and I still need to look for other fully qualified System references that remain. Behaviour does not change, so a clean build is the real check.